In the solution-generation code, the local variable that holds the project-type GUID for the chosen language is named `projectID`. It sits right beside the project's own GUID (`projectSettings.ID`), and the two are easy to confuse when reading or editing the `String.Format` call. The variable should be named so it clearly means the project-type GUID, with no change in behaviour.

Right now the method picks a GUID string based on `projectSettings.Language`: the C# type GUID for `LanguageType.CSharp`, otherwise the other one. It stores it in `projectID` and passes it as the first argument to `String.Format(sln, ...)`, where the comment says it fills the Project("{0}") slot. The next argument is `"{" + projectSettings.ID + "}"`, the project instance GUID. Calling the type GUID "projectID" invites someone to swap those two arguments or to misread which placeholder is which. That matters because a wrong order would quietly produce a broken solution file.

I'll rename it to `projectTypeID`, which matches the comment's wording and sets it apart from `projectSettings.ID`. The value, the argument order and the template are untouched, so the output must stay identical. The variable is local, and its declaration and its one use in the format call both get the new name. Any existing test that generates a C# and a VB solution and compares the text should still pass. It's worth confirming one pins the type GUID into the Project("{0}") position.